Tests that need the on-screen text of a single DrawString line have to wrap that line in a throwaway Output and index into its first section. That is clumsy and hides what the helper means. The text-extraction rule should be reusable directly on one line.

Today Output.Texts(n) filters section n for lines that start with DrawName. It then inlines the parsing: it takes everything from the second character after the "STRING", marker, trims any trailing ")" characters and strips quotes. The player tests' RowWithBar helper needs that same parse for one line it has already picked out. So it builds New Output(Row) and reads Texts(0)(0), which relies on how the constructor splits a single line into sections. I will pull the per-line parse into a public shared function, TextOf, taking the raw line. Texts will select AddressOf TextOf, so both paths share one rule and Texts returns exactly what it did before.

RowWithBar then calls Output.TextOf on the found line. The other test edits, Assert.Contains for StopMusicName and splitting o.Text, are tidy-ups in the same file. The behaviour to pin down is that TextOf on a DrawName line returns the quoted string without quotes or parentheses, matching Texts.